Importing a budget from the XML file fails or produces wrong numbers when the machine's regional settings use a comma as the decimal separator, as Spanish locales do. Activity quantities, resource prices and resource consumption amounts then get misread: either an exception is thrown or the decimal point is ignored, inflating the values. The import should read these numbers the same way no matter what locale the user's Windows is set to.

The import walks the activity nodes and their resource nodes and converts three attributes to double with a plain double.Parse: cantcant for the activity Quantity, precvalo for the resource's CostByConsuption, and detacant for the amount passed to activity.AddResource. With no culture argument, double.Parse uses the current thread culture. The file probably writes decimals with a period, as machine-generated XML usually does. Under a comma-decimal culture, "12.5" is either rejected or has the period taken as a group separator and read as 125. Quantities, unit costs and consumptions, and everything computed from them, come out wrong without any warning.

I'll pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. I'm not switching the thread culture for the whole import, because that would affect any UI formatting or user-facing strings built during it. I'm also not using TryParse with a fallback, because silently defaulting a price to zero is worse than failing. The imported Quantity also feeds the PropertyItemAssignment's DoubleValue, so fixing the parse fixes that value too. A test should run the import under a culture such as es-CO on input containing decimal values, and check that quantity, price and consumption are read exactly. It should also check that integer values still parse. If any files actually use comma decimals, they need a separate look.